The plugin callback interfaces are moving into their own sub-namespace under the plugin-interface library. This strategy plugin still refers to them by the old layout, so it must be updated to keep building and working. Its terse docking-panel field name should also become readable.

Right now this file imports `BralezaIPlugIn` and `BralezaIPlugIn.IModule`, and it aliases `ListBoxEx` to `BralezaIPlugIn.ListBoxEx`. Once the callback interfaces sit in the `BralezaIPlugIn.IFactory` namespace, references to them here need a way to reach that namespace. I will add a namespace alias instead of a plain `using`. That way each callback reads as `IFactory.Something`, and the new names are not spread into scope where they might clash with types from `IModule` or `LorsaTra.Trade`. Whether such a clash would actually happen is something I still need to check. The `ListBoxEx` alias appears to be no longer needed after the reshuffle, so it goes. I should confirm that nothing in this file still names `ListBoxEx`.

I also want to rename the private field `dp` to `dockPanel`. Because the field is private, every use is in this class, and each one has to be renamed with it. The main check is that the project compiles against the reorganised interfaces. Beyond that, the strategy panel should still dock and open as it did before.